The air-conditioner control page no longer matches the tip helper's current API. Every failure shown through LHTips.instance.ShowFailed here passes a named argument, rugLongFailed, that the helper apparently no longer takes, so the page probably fails to build. This covers the remote-list reload error, the month and day electricity-usage errors, the IR-code delete error and the "max learned modes" limit message. The page should compile again and keep showing these failures in the same blocking style as before, so users still see and acknowledge them before continuing.

Each ShowFailed call on this page passes the message plus rugLongFailed: true. I count six: two reload callbacks that show e2.Message when e1 is null, the month and day getElectricSpend callbacks, the IrcodeDelete error branch, and the branch taken when viewModel.ModeList.Count exceeds 12. The helper now seems to expect isModel for what these calls want, which reads like a modal flag. The matching picker change elsewhere, where showSecond becomes hasMainValue on LHTimePicker, suggests a wider rename of shared UI options rather than anything specific to this page. I still need to confirm in LHTips what isModel does and that it defaults to false.

The fix is to pass isModel: true at every one of these sites. I will not drop the flag and rely on the default, because I expect the default gives a non-blocking tip. I also will not switch to a positional argument, since an added or reordered optional parameter could silently bind true to the wrong one. A named argument makes the compiler catch any future rename. The surrounding logic stays as it is: the electricity callbacks still call updateElectricLabel after the tip whether or not there was an error, and the delete path still removes the model and reloads only on success. Before finishing I should search the project for any remaining rugLongFailed usage.

For testing, a clean build is the main check. Beyond that, a delete failure, an electricity fetch failure and adding a fourteenth learned mode should each bring up a failure tip that behaves as modal and shows the expected text, such as LHDeviceResources.Device_ACControl_MaxLimit.